The history setting on our text boxes, date boxes and grid columns is inconsistent across forms. Some designer files use a Persian member name for "no history", others use spellings such as Non, Text, TextBox or Definition, and one letter-number box in the GarbeZo form uses a form-tag member. That makes the shared history enum hard to read and maintain, and the forms do not agree with each other. I want every control on these letter forms to use one English "no history" value, so the forms build against the cleaned-up enum and none of these letter fields records input history.

Today this GarbeZo form sets `HistoryType` on a long series of controls in `InitializeComponent`. The grid columns clmnLetterNumber, clmnDateCreated, clmnName, clmnSubjectLetter, clmnTitleLetter, clmnDateExpire and clmnTypeLetter use `CL.General.HistoyType.بدون_تاریخچه`. So do the search boxes and every payLabelAndDateBox from 1 to 12, except that txtLetterNumber uses `تگ_فرم` with a `HistoryString` of "PayShomareCart". The neighbouring forms in Acc.Offical, Acc.Offical.Control and another GarbeZo form spell these settings differently again: `Non`, `Text`, `TextBox`, `Definition`.

The cause is that `HistoyType` in CL.General is being settled on a single English "no history" member, `None`. Once that happens, designer code that names the older members probably stops compiling, and every form that assigns the property has to follow. The Persian identifier in particular is awkward in source. It also mixes right-to-left text into otherwise left-to-right lines, which makes review and search harder than it needs to be.

In this file I point every `HistoryType` assignment at `HistoyType.None`. The alternative the code suggests is to keep the old per-control meanings by mapping each one to whatever member replaces it. For the grid columns and date boxes that already meant "no history", this is just a rename. For txtLetterNumber it is a real behaviour change: it drops the form-tag history. That matches the other letter forms, where txtLetterNumber, txtSubjectLetter and txtDateAdd also move from a recording type to `None`. So on these forms the letter fields are meant not to keep history, and I follow that instead of looking for a form-tag equivalent.

The `HistoryString` values stay as they are: null on most controls, "PayShomareCart" on txtLetterNumber, and in the other files "PayNameKargah" and "OfficalSubjectLetter". I still need to check how the control treats a non-null `HistoryString` when the type is `None`. It should be ignored, but if the control still reads or writes history under that key, I would rather clear the string than leave a half-active setting. I also need to search the whole project for remaining uses of `بدون_تاریخچه`, `تگ_فرم`, `Non` and the other old names. That includes hand-written code that sets or compares `HistoryType` at runtime, any switch over the enum inside the control library, and any saved settings that persist the enum by name or number. If the numeric value of "no history" moves, stored values could end up meaning something else.

Because this is designer-generated code, the next time someone opens the form in the Windows Forms designer it will serialize whatever the property grid holds. The enum change and these files need to land together, or the designer will fail to load the form. Nothing else in these blocks changes: locations, label texts, `Enabled` flags and the other column settings all stay as they are.

A test should pin down that the project builds with no reference left to the old member names. It should also check that opening this form creates every listed column and box with `HistoryType` equal to `None`. For txtLetterNumber, typing a value and reopening the form should no longer offer earlier entries from "PayShomareCart". The same check applies to the other letter forms' txtLetterNumber, txtSubjectLetter and txtDateAdd. The test should also make sure that setting `None` with a non-null `HistoryString` does not throw.